Undoing a long-term rental exchange gives wrong results when the replaced unit's warranty contract also covered other cards. The exchange moved the replaced card onto a contract of its own. On undo, the card should go back onto its original warranty contract beside the cards that stayed there. The replacing card's contract and the customers of both cards should be restored, and the split-off contract should end. Today another card's line is overwritten and lost, and the wrong contracts are relinked. The undo confirmation prompt also shows no description of the exchange it will cancel.

The undo for an exchange works in two places, and both can relink a service contract from the snapshot in `InfosCSs` through `SBOTools.ReLinkServiceContract`. The block in the first section tests and relinks `nouveauContratGarantieFE1`. The block guarded by `AncienContratGarantieFEremplacante <> -1` tests and relinks `ancienContratGarantieFE2`. Reading what each section restores, these two ids are crossed. Each block relinks the contract that belongs to the other card's part of the undo. So whichever contract was relinked, the snapshot was applied at the wrong moment or to the wrong part of the undo. I swap the two ids in both blocks, each one consistently in the `ContainsKey` check, the log message, the `-1` guard and the relink call. I keep the existing rollback-and-throw path as it is.

The second problem is how the replaced card is put back onto `oCS_FE1`. The code reads the old card from OINS by `ancienInsID_FE2` and sets `InternalSerialNum`, `ItemCode`, `ItemName` and the other fields on the current line without calling `Lines.Add`. The existing comment says this plainly: it overwrites the line. When the warranty contract covered only that card, that was harmless. When it also covers other cards, the current line belongs to a card that stayed, and that card silently drops off the contract. The fix is to append a line when the current line is already occupied. I test `Lines.ItemCode <> ""` instead of always calling `Add`. If the contract has been left with a single empty line, that line gets filled rather than sitting blank next to a new one. I could instead walk the lines and look for a free one, but the only case that matters is whether the current line is already used.

The third issue is `ToString`, which is an empty function and so returns Nothing. The undo wizard probably builds its confirmation message from it, which is why the prompt has no description of the operation. I make it return the operation number, the rental contract, the replaced card and the replacing card: "Echange n°… sur le contrat de location n°… : fiche d'équipement … remplacée par la fiche d'équipement …". This uses `NumOperation`, `ContractID_Location`, `InsID_Remplacee` and `InsID_Remplacante`.

There are edge cases. Either contract id can be `-1` when there was no such contract, and the existing guard keeps that path intact. The relink only happens when the snapshot actually holds the key. Otherwise the code falls through to the manual rebuild, which is where the append logic matters.

A test should set up warranty contract 20 covering card 5 and a second card 7, then run the exchange so that card 5 gets its own contract. It should check that the confirmation text contains the full description and that the undo succeeds. After the undo, contract 20 should hold cards 5 and 7 again, and the replacing card's contract should have its customer and card back. The split-off contract should be terminated, and the two cards should have their original customers.